The G.726 32 kbit/s decoder cannot be used as a stream decoder by the vocoder dispatch. Each caller has to create and keep its own decoder state. Separately, the tone flag saved for the next sample holds the wrong value, so transition detection on tones can misfire. I want one decoder instance per stream that turns each 80-byte packet into 160 samples, carries its state from packet to packet, and decodes bit-exact to G.726.

Right now G726_32 only exposes G726_32kDecoder, which takes the payload, the output buffer, a state passed by ref and a word count. The class holds no 32 kbit/s decoder state of its own, so it cannot stand behind the vocoder interface the way G726_16 now does. I'll give the class a private G726State32k set to the G.726 reset condition: yup 544, ylp 34816, and dq0 to dq5 plus both sr entries at 32, which is +0 in the float format. A Decode(byte[], ref short[]) method will pass that state into G726_32kDecoder with 40 words. A static or shared state would be simpler, but the decoder must track one stream, so two lines sharing it would corrupt each other. The Vocoder fields then become G726_32 and G726_16 directly. Decode assumes an 80-byte payload and always decodes 40 words. I still need to check what G726_32kDecoder does when a shorter packet arrives.

The tone flag is a real arithmetic bug. State.tdr is taken from G726_TRIGB(tr, a2p), but a2p is a 16-bit coefficient, and TRANS on the next sample compares tdr against 1. tdp, from G726_TONE(a2p), is the flag that belongs there. A test should decode a known 32 kbit/s sequence across at least two packets and compare against reference output, covering both state carry-over and a tone followed by a transition.